The ranking panel's backend callbacks check the connection result against a bare number, 2, and name the parameter "num". It is hard to tell what that means or to keep it in step with the backend. The checks should read as named connection outcomes, matching the rest of the code.

In RankingPanel, OnJyuniGetFinishedCoroutine and OnDataGetFinishedCoroutine both take an int called num. Each one treats num == 2 as success before it moves on. The rank callback goes on to start GetRankingDataCoroutine, and the data callback sets isRankingDataGot. The backend already has BackendMaster.ConnectStatus, and its request coroutines are being moved to report NoConnect, NoData and Success through that enum in place of 0, 1 and 2. So I compare against (int)BackendMaster.ConnectStatus.Success and rename the parameter to status. Behaviour stays the same, assuming Success still casts to 2.

I keep the callbacks typed as int rather than switching them to take the enum. The backend coroutines still invoke them with an int, and IkuseiManager and ButtonTapManager use the same convention, so changing the signature would spread well beyond this class. A test should check that a Success result starts the ranking fetch and sets isRankingDataGot, and that NoConnect and NoData do neither.